In the consent-building loops of the partner consents screen and the player profile screen, the loop variable is named `consent`, yet each item is an `AccountPartner`: a partner together with the account's saved consents for it. Inside the loop, `consent.Consents` and `consent.Partner.Consents` read as nonsense and are easy to mix up. Rename it so the code states what it holds, with no change in behaviour.

Both loops iterate a collection of `AccountPartner`. For each one they add a header built from the partner's upper-cased name. Then they project every consent the partner defines (`Partner.Consents`) into a view model. Each projection looks up the account's saved answer by `Key` in the account partner's own `Consents` list. For CoachDataSharing consents, the title or source name is taken from that saved consent's `ExtraInfo`, and the partner's `Id` becomes the facility id. Because the outer variable is called `consent` and the lambda parameter is `item`, the lines mix three things that all read like "consent": the partner's definitions, the account's answers, and the wrapper object. A reader can easily take `consent.Consents` for a nested consent, or confuse which list drives the rows and which supplies the saved state.

I'm renaming the loop variable to `accountPartner` in both places. It matches the element type and keeps `item`, `accountConsent`/`accountSavedConsent` and `consentViewModel` as the only consent-named locals. I'm not renaming the `consents` parameter or `accountConsents` here, to keep this scoped to the confusing variable. Those names are probably worth a look separately. The rename must cover every use inside each loop, including the facility id assignment in the coach branch. Otherwise the build breaks or a stale reference remains. Behaviour is unchanged, so existing tests on the rows produced (headers, partner consents with no saved answer, coach consents with and without saved ExtraInfo) should pass as they are.